In the terrain preparation code, the look-ahead zone calculation reaches the player's position through a redundant explicit cast to `Component` before reading its transform. The cast adds noise and makes the line harder to read. It should read the transform directly, with behaviour unchanged.

The look-ahead point is built from the player's transform position plus the normalized velocity. That offset is scaled by the velocity magnitude times 3, clamped to between 16 and 32. The player's position is currently reached through `((Component)player).transform`. Since `player` already exposes `transform`, probably because it derives from a Unity component, the upcast does nothing. It is just clutter in an already dense expression. I'll drop the cast and write `player.transform.position`, which compiles to the same member access.

Nothing else in the method changes. The radius guard, the zone math with `Math.Sign`, the early return when `travel == current`, and the edge computation all stay as they are. I should check that `player`'s declared type really exposes `transform` without ambiguity, for example that no member hides it. If one did, the cast would have been doing real work. No tests need to change. At most, an existing check on the computed travel zone for a given position and velocity should still pass.